Several gameplay scripts use single-letter or meaningless local names, such as `n` for the level in `Play`, `q` for a spawned cloud, `rand_cake` for an angle roll, and `i` for a tornado animation frame. These make the code hard to read. Rename them so each name says what it holds, with no change in behaviour.

In `LevelSelect_Script.Play`, the parameter `n` is the 1-based level number. It is compared against the `LastLevel` PlayerPref to refuse locked levels, stored in `levelNum`, and used as `worlds[n - 1]` to pick the prefab to load and to name the instance. Calling it `level` makes the lock check and the off-by-one index read naturally. I keep the `- 1` indexing and the early return exactly as they are, because this is a rename and should not change any logic.

The same clean-up covers the sibling scripts. `q` becomes `cloud`, `rand_cake` becomes `angleChoice`, and the tornado's `i` becomes `frame`. For each name I replace every occurrence, including the `% 7` texture index and the wrap at 7. `Play` probably has callers elsewhere, such as button handlers, but renaming a parameter does not affect them. A quick check is that a locked level still logs its message and an unlocked one still loads the same world.